The example client in KillerServiceClient crashes when the rules manager returns no process or domain rules, for example on a fresh machine. It takes the first entry unconditionally and throws. It should skip the rule-update demonstration when the list is empty and carry on with the configuration and other examples, so the sample runs anywhere.

Right now the client calls GetProcessDomainlist and then takes listProcessDomainInfo.First(). On an empty list that throws InvalidOperationException, and the whole sample stops before it reaches the configuration attribute part. An empty list is quite possible, probably when no traffic has been tracked yet. So the failure has nothing to do with the service itself. It comes from the sample assuming some data is there.

I'll switch to FirstOrDefault, check for null, and put the priority and category update, the UpdateRule call, the refetch and the printout inside that check. I'm not wrapping this in try/catch. An empty list is a normal state, not an error, and catching the exception would hide real faults. The later First(x => x.Name == processDomainInfo.Name) after the refetch stays as it is, because the rule we just updated should still be in the list. If it isn't, that is a real problem and should show. Nothing else in the client depends on processDomainInfo, so the rest of the flow runs unchanged. This is a sample, so the real check is running it against a service with no rules and confirming it gets through to the configuration section.